The updater breaks in three ways. A launched application starts in the wrong working directory, so anything it writes with relative paths goes elsewhere. A self-update fails when an "_" file from an earlier self-update is still there, and the replaced executable can lose its execute permission. New subfolders in a package are never installed. Updates should finish fully and leave runnable binaries.

When the updater starts an app after updating it, the ProcessStartInfo sets only FileName. The child process then inherits the updater's current directory, and a program that writes something like started.txt relative to itself puts it in the wrong place. I will set WorkingDirectory to directory.FullName. For a locked file, the IOException handler calls File.Move(filePath, renameFile). That throws if a leftover "_" file from a previous self-update is still there. I will pass overwrite true, since that old copy is no longer in use. After the move nothing remains at filePath, so the new content probably lands in a fresh file without the execute bit. Copying renameFile back to filePath first should give the file that gets overwritten the old file's mode. I still need to check the write that follows to be sure it goes into that existing file.

Recursion into subfolders has two problems. It returns early when the target directory has no subdirectories, and it builds pathDir2 with new DirectoryInfo, which does not create the folder. Together these mean a folder that appears for the first time in a package is skipped. I will drop the early return and use Directory.CreateDirectory. Tests should start the updater from its native executable with a stale _UpdaterBRARITIA present. They should then check that a new lib/helper.txt is installed, that started.txt is written in the app folder, and that the updated updater still has UserExecute.